Tapping a phone number or email address that is bound to DeviceExtensions builds a link in the form "tel://..." or "mailto://...". That form is wrong, and some platforms or apps may reject it or misread it. Dialer and mail links should use the standard scheme form so that the phone or email client opens with the right recipient.

OpenPhoneClient and OpenEmailClient build a Uri by putting "tel://" or "mailto://" in front of the input, then pass it to Launcher.OpenAsync. Neither tel nor mailto has an authority part. With the double slash, the number or address gets parsed as a host. An email such as a user@domain address then probably reads as userinfo plus a host rather than as a path, and a phone number with "+" or spaces may not parse as a host at all. The fix is to use "tel:" and "mailto:" directly and to update the XML doc comments so they match. I am not escaping or validating the input here. The Uri constructor can still throw on malformed input, and the launch is still not awaited. Both behaviours stay as they are.

Other callers or docs that build these URIs should probably be checked for the same "://" form. A test should assert that the Uri built for a sample number has scheme "tel", and that the email address ends up in the path with no host.